In the retail order agent class, `FindCount` and the method that updates refund status by an auto-ID list store their result in a throwaway local and then return it. The result should be returned directly so the code is easier to read. Behaviour must not change.

`FindCount` calls `Service.GetResultObject` for "KS2_RetailOrderProcess.FindCount". It converts `result.Result` with `ConvertService.ConvertToInt` into a local `resultValue` and returns that local. The refund-status method works the same way. It turns `retailOrderAutoList` into an array, calls `KS2_RetailOrderProcessUpdateRetailOrderGoodsRefundStatusByAutoIDList`, wraps the returned `InfoList` in a new `List<string>` held in `list`, and returns `list`. Neither local is read again, so each one only adds a line. I can return the expressions inline with no change in meaning.

I am keeping the scope to these two spots. The service calls, arguments and return types stay as they are. The conversion and the list construction stay too. I am only dropping the temporaries and not changing things like how a null `InfoList` or a null `result` behaves. Both methods keep the same signatures, so no caller has to change. An existing test for each method, if there is one, should still show the same integer and the same list contents.